Callers refer to the NX zone conditions by upper-case names such as FAULTED, SHUNTED, LOW_BATTERY and ALARM_MEMORY_FAULT, but the enum only defines the Pascal-case names (Faulted, Shunted, LowBattery, AlarmMemoryFaulted…). So that code does not build. Both spellings should work and mean the same condition.

The enum ends with Faulted, Shunted, Inhibited, Tamper, Trouble, LowBattery, Lost, Missing, AlarmMemoryFaulted and AlarmMemoryShunted. The callers use upper-case, underscore-separated names for the same conditions. Renaming the members would break any code that already uses the Pascal-case names, and editing every caller spreads the fix wide. Instead I'll add alias members, each set equal to its existing counterpart. They go after AlarmMemoryShunted and each has an explicit value, so no existing member's value moves. The pairing is not always a plain upper-casing: ALARM_MEMORY_FAULT maps to AlarmMemoryFaulted. The other enums being extended the same way follow this pattern too.

One edge case: two names now share each value. ToString and Enum.GetName may return either name, so any code that formats or parses these names still needs a look. The using for CommonTools.Interfaces looks unused here, and I'll drop it if the build confirms that. A test should check that each alias equals its counterpart and that the original members keep their values.